When saving a scenario list fails, for example because the target folder does not exist, the dialog still closes as if the save worked and says nothing. The user loses their edits without knowing. A failed save should show an error naming the file and keep the dialog open.

In the OK handler, the dialog copies the edited values into scencarioSetFile and calls SaveFile on editFileName.Text. It then ignores the result, sets Result to DialogResult.OK and calls Close(). SaveFile appears to return a bool, and I think other code probably already uses it to report failure. I plan to check its result. On failure I show IDS_MSG_ERR03, formatted with the file name, and return before Result is set, so it stays Cancel and the dialog stays visible. The scenario dialog has the same flaw, so I fix it the same way. Separately, the SaveFileDialog in the browse handler is never disposed, so I dispose it after use.

The test should enter a path under a missing directory and click OK. It should then assert three things: the ERR03 text with that path is shown, the dialog is still visible with Result Cancel, and no file is written.